In ShiftViewModel's open-shift method, the local holding the parsed opening float is named `float_`. The trailing underscore is unclear and doesn't say what the value is. It should read as the opening float, so the validation and the repository call are easier to follow. Behaviour must not change.

The method clears ErrorMessage and parses OpeningFloatText with ParseAmount into a local called `float_`. Unparseable text reads as zero. It then refuses a negative value before IsBusy is set, and passes the value to `_shifts.OpenShiftAsync` together with shop, UserId, StaffName, the note (null when blank or whitespace) and the cancellation token. The name `float_` probably exists only to dodge the `float` keyword. It says nothing about meaning, and it sits oddly next to the error text, which talks about "the opening float".

I'll rename the local to `openingFloat` and change nothing else. The alternative `@float` would keep the keyword-looking name, which is worse. The rename covers only the declaration, the negative check and the argument to OpenShiftAsync. The comments, the error text and the order of the checks stay as they are. Since nothing observable changes, no new test is needed. The existing tests for the negative-float error, the busy-state timing and the zero-on-typo behaviour should still pass unchanged.